The scripted player presses things that a real finger could never reach. Today, when it picks an object to press, it counts any enabled behaviour with an OnPress method. That includes widgets whose collider is switched off and widgets drawn by an NGUI camera that takes no touches. Scripts then pass or fail against a UI that no user could operate. The player should only offer objects that NGUI would actually hand a touch to. A press where the finger never moves should also end in the click NGUI sends, so that click-driven buttons react the way they do for a user.

When pressing, the offer list keeps every MonoBehaviour on screen that is enabled and has an OnPress(bool) method, or is a UIButtonMessage naming that method. Nothing checks whether NGUI would route a touch there. A widget with a disabled collider, or one under a UICamera component that is turned off, still shows up as a pressable candidate. The pick index therefore counts objects a user cannot touch, and the wrong one can become the target. Separately, Press sends OnPress(true), OnDrag steps for each object in over, and OnPress(false), but never OnClick. Many NGUI buttons act in OnClick, so a plain tap through the player does nothing to them.

I am adding a filter that applies only while pressing: the behaviour's collider exists and is enabled, and the camera that draws it exists and is enabled. OnScreenAt already finds that camera by walking up the parents and taking the first UICamera in children whose camera is non-null. I am splitting that walk out into its own lookup so positioning and the touch check share one idea of "the camera that draws it". I am not adding a second search with different rules. OnScreenAt then returns Vector2.zero when no camera is found, as it does today. Typing targets (UIInput) and non-press touch methods keep their current offering. I leave them alone because the added condition only applies when pressing.

For the click, NGUI sends it only when the touch didn't travel. Here that maps to over being empty, since every entry in over produces a drag. So OnClick goes out after OnPress(false) only in that case, with DontRequireReceiver so objects without a handler don't log errors. A pressed object that the filter kept because it is a UIButtonMessage still receives the click through SendMessage. That is probably fine.

Edge cases: mb.collider is the object's own collider, so a widget whose collider sits on a parent would now be dropped. That needs a look against the scenes in use. Objects from the over list pass the same filter, because they index into offers. Tests should pin down four things. A button with a disabled collider is no longer offered or counted in pick numbering. A widget under a disabled UICamera is excluded. A tap with no over targets delivers OnClick after OnPress(false). A press-and-drag delivers no OnClick.